On "Calendario por Empleados", the calendar control still offers "Cambiar Nombre" and the "Vista" choices. It also keeps its right-click menu. None of these make sense there, because the screen shows rows that its owner fills and has no calendar of its own to rename or switch. Those choices should not appear in that mode, and printing should reproduce the rows as they appear on screen.

Right now the ViewType setter on WorkCalendarCtrl only records the value and sets captions and the generic-calendars button in its switch. buttonEditName, toolStripSplitButton1 with its separator, and the calendar's ContextMenuStrip stay the same whatever the mode. In CustomMode the rows belong to the owning control, such as WorkCalendarByEmployeeCtrl, so renaming or switching views has nothing to act on. I'll set visibility in the setter, before the switch, so one condition covers every mode. I'll assign contextMenuStrip1 again when the mode is not CustomMode, so switching back restores the menu and the setter can be called in any order. Hiding the menu items one by one would leave an empty menu, so I'll drop the whole menu instead.

Printing copies Days, but custom timeline rows live in CustomItems. The print path in Calendar probably needs to rebuild them on the new view. Tests should check that the buttons and menu are hidden in CustomMode and that a printed image shows each employee's name and the dropped bar only in that employee's row.